When a slime puddle disappears after its few seconds, a player who is still standing in it stays slowed for good, because nothing resets their slow flag. The puddle should release everyone still inside it when it goes away, so players are not left stuck at reduced speed.

Right now ctrlSluzu sets zwolnij to true on a ctrlPostaci in OnTriggerEnter and back to false in OnTriggerExit. Start schedules "zniszcz" after 3 seconds, which probably destroys the object. Unity sends no OnTriggerExit when a trigger collider is destroyed. So anyone standing in the puddle at that moment keeps zwolnij set to true with nothing to clear it. I want the slime to track who is inside and clear the flag on teardown. I could instead put the reset inside zniszcz, but OnDestroy also covers a network destroy or a scene unload, so I'm using that.

I'll keep a List<ctrlPostaci> that gets added to on enter and removed from on exit, and OnDestroy loops over it setting zwolnij to false. One edge case needs a look: if a player object is destroyed while inside, the list keeps a destroyed component, and writing to it is probably harmless, but I should confirm. Overlapping puddles are another. Leaving one clears the flag even if the player still stands in another, and that behaviour stays as it is. A test should put a player in the slime, let it expire, and check that zwolnij is false.